The arenas where Gunzar fights have no storm. Other session-specific decoration already exists, such as the Giak banner that appears only in one session, but nothing marks Gunzar's fights apart. We want a thunderstorm that shows only during the "Gunzar_Giaks" and "Kinds_Enemies_K1" sessions. Its bolts should strike on their own at random, with a light flash, and his handlers should be able to pause the storm or trigger a strike. This gives his fights their intended mood and lets scripted moments line up with the lightning.

The arena effects builder already sets up session-bound decoration. It creates a GameObject, adds a SessionDependence component and fills in its sessions array, as it does for "GiakBanner" with "Rockstarn_Giaks_A1". The storm can follow the same pattern. I create a "Storm" object with a SessionDependence that lists "Gunzar_Giaks" and "Kinds_Enemies_K1", so it only shows during those sessions. I then attach a LightningFX to it, which I expect handles random striking and exposes pause and strike to the handlers. I should check that it really offers those hooks. I also set up a "Flash" Light through the existing Add helper.

Each LightningBoltFX needs a start position, a target Transform and a viewPoint. Two bolts share the same setup apart from their x offset, so a small Bolt helper reads better than repeating the code inline. Each bolt starts at height 40 and 40 units deep, and its "Target" child sits straight below it on the ground. The bolts are at x = -20 and 20, and they share one "ViewPoint" node at (0, 2, -10). The tuning values are generations 5, maxOffset 6, boltWidth 0.5, branchDimmming 0.5 and branchProbability 0.3. The field name branchDimmming has an unusual spelling, and I have to match it exactly.

The class header comment lists the visual parts of the arena, so it should mention the storm too. A test should confirm that the storm object is active only in the two sessions. It should also check that lightning.bolts holds both bolts, each with its own target and the shared view point, and that flashLight is set.